The citizen panel tests are too forgiving. The comment test sends the citizen's own id as the commenter, so it cannot tell whether a comment is credited to the signed-in citizen or to whatever id the form carries. The profile test resubmits the unchanged email, so a dropped email change goes unnoticed. Both should fail if either goes wrong.

In CommentShowsOnPostCommentUserWithItsNotification the citizen registers as Bilal first and then reads its own CommenterId from /User_Panel/PostCommentUser/1, posting that as id1. Comments should be attributed to the session user, in line with how the admin and department comment tests stop depending on a real commenter id. With this setup the test passes whether the server trusts id1 or the session. I'll get the id from a separate Site session that registers "Other", before Bilal exists, and post that. The rest of the test should then only pass if the comment is credited to the signed-in citizen. I need to fetch the id before the citizen registers, and use a fresh Site so the cookies don't mix.

In ProfileUpdateShowsOnViewProfile the email sent to Update2 is the one NewCitizen returned, so a server that ignores the email field still passes. I'll generate a new unique address with Site.Unique and assert that it appears on /User_Panel/ViewProfile, next to the existing phone check.